The playlist model cannot show a web album as a playlist. It also has no place to keep the name from before a rename, or to mark which playlist is chosen in its list. Views and rename flows need these, and so do BD-J playlists that come from an online service.

The playlist class in Bravenia.Model holds IsAddModel and ContentsData, along with its other members. It has no notion of selection and no memory of the name in use before a rename, so a rename cannot be undone or compared against the old name. The file type enum is gaining an OnlineAlbumPlaylist kind, and a new OnlineAlbumProperty describes a web album by URL, HtmlURL and a ServiceType. A playlist of that kind has to carry the album's identity itself. I add AlbumID and AlbumUrl, and OnlineAlbumProperty's comment ties its URL to the playlist's AlbumID. I also add a ServiceID and a ServiceType.

I keep these as plain auto-properties rather than embedding an OnlineAlbumProperty. That matches how the class already stores data, and it keeps the album fields empty for ordinary playlists. I add OldName and IsSelected the same way. ServiceType is probably defined elsewhere in the namespace, so that needs a check. The rename and online-album code that fills these fields still needs a look. A test should set and read back each new property, and confirm that a non-album playlist leaves AlbumID null.